In the built game scene, selecting a farm does not let the player pick a seed, and cookhouse recipes get no duration or yield from the building. A farm should offer the seeds (lettuce first), grow the crop the player picks, and a cookhouse should cook it in the building's time.

Today the scene builder loads items, buildings, research, recipes, traders and boats, and it makes buildings and research point at themselves. Seed assets are never loaded, so the seed panel container has no seed data to offer. Nothing makes a seed point at itself or gives it art and a crop prefab. Recipe assets are loaded, but their self-reference is never set. So I need to load the seeds and sort them by seedType, so the first one is lettuce. The sorted list goes on seedPanelContainer.seedDatas. Then each seed gets a helper that sets seed.data = seed and gives it SceneKit.Art with a prefab, following the BuildingPrefab pattern.

Outside this file, selecting a farm that has no chosen seed opens the seed panel, and any other building still goes through CheckIfCanShowGrillPanel. Recipe also reads duration and produceAmt from the building that makes it. A test should place a farm and a cookhouse. It should pick the first seed and check that all 4 seeds are used and vegetables come out. It should then check that the cookhouse's second recipe yields cooked vegetables in cook.data.duration, with no exceptions thrown.